Three calls to mapGS.MoveToRegion in the MyGoogleMaps page build their Position with the `global::` alias prefix, but their Distance argument on the same line is written without it. The rest of the file does not read this way, so it looks noisy and odd to anyone maintaining it. I want those three spots written in the same plain, qualified style as the surrounding code. Map behaviour must not change: the initial view, the jump to the user's location, and the jump to a tapped station should all work exactly as before.

There are three places that center the map with `MapSpan.FromCenterAndRadius`. One is the constructor's initial view at -6.175297, 106.827145 with a 3-mile radius. One is the `FLAG_CALL_BACK` branch, which recenters on the device position with a 3-mile radius. One is the station selection path, which recenters on `lat`/`lng` with a 500-meter radius and then sets `mapGS.SelectedPin` from `mapGS.Pins[index]`. Each of them spells the point as `global::Xamarin.Forms.GoogleMaps.Position`, while the distance next to it uses `Xamarin.Forms.GoogleMaps.Distance` without the prefix. The prefix does nothing to behaviour here. It is just inconsistent, and it makes the lines harder to read.

I'll drop the `global::` prefix and keep the full `Xamarin.Forms.GoogleMaps.Position` name. I won't shorten it to a bare `Position`. The device-location callback already has a local `position` with `Latitude`/`Longitude`, probably from a geolocation plugin. Other namespaces in the project may also define a `Position` type, so the fully qualified name keeps the Google Maps type clear. That matches how `Distance` is already written.

The one risk is name lookup. Without `global::`, `Xamarin` is resolved from inside `namespace MyGoogleMaps` outward. That only goes wrong if something named `Xamarin` is declared inside that namespace or brought in by an alias. Since `Xamarin.Forms.GoogleMaps.Distance` already compiles unprefixed in these same expressions, `Position` should resolve the same way. No other file needs to change. The coordinates, radii, animate flag and pin selection stay the same. The check is a clean build, plus confirming on a device that the three recenter actions land where they did before.